The database table for waste operation codes now holds a description, an extra description, and a last-modified timestamp with the name of the user who made the change. Our LINQ to SQL entity for that table cannot see any of these columns. Application code therefore cannot read or write them, and nothing can show a user what a code means or who last touched it. The entity needs to map these columns, as nullable values, so they load with the record and save back through the data context. The other entities whose tables gained audit columns need the same treatment.

The `WasteOperationCode` entity in `Zalronia.DataBase` maps a fixed set of columns, ending with `IncInNRW`. It also holds an `EntitySet<EWCCode>` that the constructor wires up. Each mapped property follows the designer pattern. A private backing field sits next to a `ColumnAttribute` naming that field as `Storage`. The setter compares the new value with the field, calls `SendPropertyChanging`, assigns, and then calls `SendPropertyChanged` with the property name. The schema has since gained four columns on this table, and the entity does not know about them. The cause is simply that the mapping is behind the database.

I'll add `Description`, `ExtraDescription` and `LastModifiedBy` as strings mapped to `NVarChar(MAX)`, and `LastModified` as `Nullable<DateTime>` mapped to `DateTime`. None is marked NOT NULL, so existing rows with nulls still materialise. I could write a separate DTO or a partial class, but the file already uses generated column properties throughout. Matching that pattern keeps change tracking working and keeps the entity consistent with its siblings. I'll use `UpdateCheck=UpdateCheck.Never` like the other columns, so these fields don't join optimistic-concurrency checks. That matters most for `MAX` text. Nothing here is a foreign key, so the constructor stays unchanged and no association guards are needed.

Other entities follow the same rollout. `HazComponentStatementLink` gains Created/CreatedBy/LastModified/LastModifiedBy. `TransactionAssociatedTicketNo` gains those plus `LocationType`, `MaterialJobItemId` and a `Transaction` association. `HazJobWasteStreamOffShore` gains the audit fields and several data columns. The column names and types must match the real table exactly, or LINQ to SQL will fail at query time. Something still has to populate `LastModified`/`LastModifiedBy` on save, and I need to check where that belongs. A test should load a `WasteOperationCode` with null and non-null values in each new column and confirm they round-trip. It should also confirm that setting an unchanged value raises no property-changed notification.